The start/stop indicators for channels 7 and 8 in the temperature monitor don't reflect the device's real state, and the status labels don't follow what each incoming frame reports. Every valid frame should drive all eight labels from its reported start/stop byte, so operators see the correct state per channel.

When a frame passes the check that bufor[0] and bufor[9] are both 0x24, the handler calls przetworzDane and clears Start. It never copies the start/stop byte into StartStopTemp, though. So the label-updating code keeps testing a stale value instead of what the device just sent. I'm taking bufor[7] as that status byte and assigning it to StartStopTemp right after przetworzDane, inside the valid-frame branch. That way rejected frames don't overwrite it. This still needs a check against the protocol.

The channel 7 and 8 tests mask with 0x04 and 0x08. Those look like the same bits as channels 3 and 4, so channels 7 and 8 would just mirror them. Bits 6 and 7, 0x40 and 0x80, are the plausible positions. I'll confirm channels 1–6 actually use 0x01 through 0x20 before changing it. A test should feed a valid frame with each single bit set in bufor[7] and check that only the matching label shows the start state. It should also check that a rejected frame leaves the labels unchanged.